Error, status and warning codes are scattered across the backup tool as enum values that need an integer cast at every use, including when error codes are written to the log. Callers should be able to use the codes directly as numbers, while logs keep showing the same numeric codes.

In the impersonation and network authentication failure paths, I set ErrorCode to 21 and then log it with ((int)ErrorCode).ToString(). Since ErrorCode takes a plain integer literal, it is almost certainly already an int, so the cast does nothing. It is left over from the wider pattern where ErrorCodes, InfoStatusCodes and WarningCodes members are cast to int wherever they are logged, assigned or passed to PipeManager.SendOperationStatus or JSONManager.PrepareErrorToSend. I want the codes to act as integer constants so every call site can drop the cast, and I am removing it here for consistency.

The key risk is the log text. If ErrorCodes stayed an enum, calling ToString() directly would write the member name instead of the number. So I need to confirm the codes really resolve to ints before removing casts elsewhere. For this file, the logged code should still be "21" on both failure paths. A test should pin that down, along with a numeric check for one converted constant such as CREATEPATHFILE.